In the tile menus, opening any tile that needs the chip connection turns off board status checking until its dialog closes. Only the device programmer tiles should do that, because programming must not be disturbed by status polling. Other tools that need the connection should still check that it is ready before opening, but board status checking should carry on while they are open. The Manhattan "Device Programmer" tile should keep pausing the checks while its dialog is open. The message shown when the connection is not ready should stay the same.

Right now OpenTile in TileMenuUC treats NeedsI2c as two things at once. If Device(SelectedDeviceIndex).i2cOK is not 2, it shows "i2c connecton is not ready." and exits. Otherwise it saves CheckBoardStatus, sets it False, and calls ShowTileForm. So every tile flagged as needing i2c also suspends board polling, whether it is a programmer or not. The fix is to split these into two settings. NeedsI2c stays as the readiness gate. A new HoldsPoll field on Tile, passed through a new optional holdsPoll parameter on AddTile that defaults to False, decides whether CheckBoardStatus is held.

I am making holdsPoll a second optional flag instead of guessing from the tile's form type or description. Each subclass then states its intent in its AddTile call, and existing callers keep compiling. OpenTile becomes one chain. If NeedsI2c is set and the connection is not ready, it shows the message. Else, if HoldsPoll is set, it holds the poll around ShowTileForm. Else it falls through to the existing branch, which I expect just shows the form. A not-ready tile still opens nothing and never touches CheckBoardStatus. A tile with HoldsPoll but not NeedsI2c would hold the poll without checking readiness. That case is allowed but has no current user. I still need to confirm that the code after ShowTileForm restores the saved CheckBoardStatus value in the HoldsPoll path.

ManhattanUtilitiesUC passes True, True for its Device Programmer tile, so its behaviour stays the same. The other utility UCs probably pass needsI2c for some tiles. I have to go through them and add holdsPoll only where the tile opens a programmer. Tests should check three things. The Manhattan programmer tile sets CheckBoardStatus False while open and restores it afterwards. A tile with needsI2c only opens when i2cOK is 2 and leaves CheckBoardStatus alone. When i2cOK is not 2, a needsI2c tile shows the message and leaves CheckBoardStatus unchanged.